On the prescription screen, the dose plus and minus buttons misbehave once the setup method has run more than once. A single tap then changes the dose count by more than one. Tapping either button also crashes when the prescription's schedule has no entries. Each tap should change the count by exactly one, and an empty schedule should not crash.

The setup method sets the units label and then attaches lambdas to `_decrease_dose_btn.Clicked` and the matching increase button with `+=`. Nothing stops that from happening again, so each time the method runs, every button gets one more handler. One tap then fires all of them, and the count moves once per handler. I'll add a `_dose_buttons_wired` field and check it just before the subscriptions. The early return is placed after the units label update, so a repeat call still refreshes `_dose_unit_lbl`. I'm not switching to named handlers with `-=` followed by `+=`. The lambdas capture `this` and read the current `pr_obj` each time they run, so subscribing once is enough. Named handlers would only add churn.

Both handlers also read `pr_obj.schedule_obj.schedule[0][2]` directly, which fails when the schedule array is empty. When there are no entries I'll keep the current `_units` instead. Tests should check that calling setup twice still changes the count by exactly one per tap. They should also cover an empty schedule, where tapping should not crash and the units should stay as they were.